The end-to-end test that plays a full game through to final scoring never presses Undo. Because of that, it never checks that the game log and the final scoring still come out right after a step is taken back and the log is rebuilt. The test should undo a step once late in the game and confirm that the end result is unchanged and correct.

Today the test loop reacts to whatever control is active. It rolls when a roll popup shows and presses ActionConfirmButton_Commit when that is active. It then asserts on the last-turn banner, the final scoring text and the VP totals. Undo is never exercised, so the path where a step is taken back and the log is built again has no coverage in a full game. A bug there would show up as a wrong banner or wrong scoring, which this test is well placed to catch.

I'm adding a single undo, guarded by a bool so it happens only once and the game still moves forward. I place it in turn 9, read from ts.m_GameWorld.m_Turn, so it comes late enough that the rebuilt log already holds a lot of history. Undoing every time would loop forever. The branch has to sit before the Commit branch, because both buttons are probably active at once. After the loop I assert that the undo really happened, so the test cannot pass quietly if the Undo button never shows in turn 9. The existing final-scoring assertions then confirm the outcome after the rebuild.